When a user saves the filter settings, the app rebuilds its filter set and wipes every filter, including ones plugins registered through the filter service. Those plugin filters then stop skipping songs. Saving settings should replace only the built-in and custom filters and keep plugin filters.

Plugins now put their filters into the form's own collection, keyed by `Name`, through the filter service, and the service locks `ForLock` when it does. The settings dialog manages the English, Chinese and custom filters in that same collection. It probably empties the collection before refilling it, so a plain clear drops the plugin entries as well. Tracking plugin names separately would mean keeping extra state in step. The concrete types already tell me which filters the dialog owns. So I'm adding `NormalClear`, which removes entries whose value is an `EnglishFilter`, `ChineseFilter` or `CustomFilter` and leaves everything else.

Removing entries while enumerating a dictionary throws, so I collect the keys first and then remove them. Both steps run under `ForLock`, so a plugin adding or removing a filter at the same moment can't interleave. A `NormalFilter` is not one of those types, so it survives, and that is worth a look. The dialog's call site still needs switching from `Clear` to `NormalClear`. A test should fill the collection with built-in, custom and plugin filters and check that only the plugin ones remain. It should also check that calling `NormalClear` on an empty collection is harmless.